The branch-box placement builder tracks branch order with a counter whose name says it counts branch columns on a floor, but it actually counts branching rows. Several branches on the same row share one order, and the order advances only after a row that produced a box. The misleading name invites someone to "fix" it into per-cell counting and break placement order. The name should state what the counter really tracks, with behaviour unchanged.

In the loop that builds EpsAutoModelingBranchBoxPlacementRequest items, branchColumnCountOnFloor is reset to zero on a footer row and whenever the trimmed floor label changes. Each row computes branchOrder as the counter plus one, and hasBranchOnRow tracks whether any column on that row produced a box. When it did, the counter is set to branchOrder. So the value is the number of branching rows seen so far on the current floor, not a column count. The comment above it already explains this: branches in columns 0 and 2 of one row both get order 1, and the next branching row gets order 2. The variable name contradicts its own comment, and that is the whole problem.

I'll rename it to branchRowCountOnFloor at the declaration, both resets, the branchOrder computation, and the post-row assignment. I'm not changing any logic. The comparison, trimming, and the rule that rows without boxes don't advance the order all stay exactly as they are. No other files are changing alongside this, and nothing in them can depend on the name of a local variable. Any test should pin down the existing behaviour: columns on one row share an order, a row with no branch doesn't advance the order, and a footer row or a new floor label starts counting from 1 again.